When a survey file gives a benchmark's #V05 or #T05 condition record after its elevation record, the reader wrongly warns "Duplicate #V05 record ignored" (or #T05) and drops the condition. Also, a gage's #G03 water surface elevation overwrites the measurement date that was already read. Benchmark conditions and gage dates should load correctly, and duplicate warnings should appear only for real duplicates.

The duplicate check for benchmark record 05, in both the #V and #T paths, tests `benchmark.MeasuredElevation != 0.0001`. That value is probably the "not set" sentinel for elevation, but the elevation record has nothing to do with record 05. The existing comment already admits it: when a condition follows #V06, the elevation is set, so the condition is flagged as a duplicate and ignored. The right question is whether a condition is already set, so I test `!string.IsNullOrEmpty(benchmark.Condition)`. Using IsNullOrEmpty also covers a Condition that was never assigned and is still null. I still need to check whether a blank condition record should count as a duplicate. With this test it won't, which seems acceptable.

In the gage "03" case, after the guarded assignment of WaterSurfaceElevation, two lines run unconditionally. One resets MeasurementDate to the 12/31/2000 sentinel and the other parses the elevation again. The reset erases any date already read and makes the #G04 duplicate logic treat the time as unset. I remove both lines and keep only the guarded parse.

Tests should check that a benchmark with its condition after the elevation record loads with no errors and keeps its condition. They should also check that a gage keeps both its water surface elevation and its measurement date, along with a full set of header metadata.